Starting a new game over an existing save makes Steam lifetime stats such as sessions played fall back to the new save's lower counts. These stats should only ever grow across saves. A new game must leave the values already reported to Steam as they are.

The private SetStat helper in SteamAchievementTracker clamps the total to int.MaxValue. It then skips the call only when Steam already holds exactly that value, so any different value gets written, lower ones included. When the player chooses a new game, the save data is reset, probably including the per-save counters. The next sync then pushes those smaller numbers, and a lifetime stat like SessionsPlayed drops from 3 toward 0. The fix is to skip the write whenever the current Steam value is greater than or equal to the new one. That makes the stats monotonic, and the doc comment should say they are lifetime and only raised. I prefer this over special-casing the new-game path, because any future reset or loading an older save would hit the same drop. When GetStat fails, the value is still written, as it is now.

The test resets all stats and seeds SessionsPlayed at 3. It loads a save with the tutorial done and goes through MenuPopup.PlayButton and NewGamePopup.Continue. It then checks two things: that isTutorialDone went false, which proves the reset happened, and that SessionsPlayed still reads 3.